The update notice enum's member names no longer say what the notice means to the user. Other parts of the codebase are moving their status enums toward short names that match the meaning and the UI resource keys. The failed-install, interrupted-install and no-more-attempts kinds of `UpdateNoticeKind` still carry the old wording, such as `AttemptsExhausted`, while the text they map to is `Update_NoMoreAttempts`. The update bar logic should use the new kind names. The visible behaviour must not change: the same texts, the same second lines, and the same rules for the Close and page buttons.

This file turns an update snapshot into an `UpdateBarModel` and picks text for notices. Three `UpdateNoticeKind` members are used here under their old names: `FailedInstall`, `InterruptedInstall` and `AttemptsExhausted`. In the notice text switch they map to `Update_InstallFailed`, `Update_InstallInterrupted` and, in the second-line helper, `Update_NoMoreAttempts`. `AttemptsExhausted` also decides two other things. It sets `ShowPageButtons` when a notice is built. It is also one arm of the predicate that begins by returning false when `snapshot.Target` is null. The enum members are being renamed to `Failed`, `Interrupted` and `NoMoreAttempts`, and this file must follow or it won't compile.

The fix is a plain rename at each use. There are four places: the page-buttons flag, the two arms of the text switch, the combined `Failed or Interrupted when notice.RetryAtClose` pattern with the no-more-attempts arm in the second-line switch, and the property pattern in the predicate. I considered adding old-name aliases to the enum so callers could move over slowly. But duplicate enum values make switch arms ambiguous and would hide stale uses, so a clean rename is better. The resource keys stay the same, so the localized strings are unaffected.

One naming trap needs care. The snapshot has a boolean called `AttemptsExhausted` that sits right next to the notice check in the predicate. That boolean is a different thing and keeps its name. Only the enum member changes. The `when notice.RetryAtClose` guard has to cover both `Failed` and `Interrupted`, as it does today. I also need to check that the default arm of the text switch still handles kinds without a dedicated line, and that `Updated`, `RebootRequired` and `Corrupted` are unchanged.

Related renames in update checks, audio availability, sound check states and diarization results come with this. They are separate types, so this file only needs the notice kinds. The tests should confirm a few things. A no-more-attempts notice still shows both Close and the page buttons. A failed or interrupted notice with `RetryAtClose` still gets the retry-at-close second line, and without it gets none. The failed notice text still includes the MSI exit code, or the no-code placeholder when the code is missing. Existing tests that use the old names need updating.